Every error report the application sends through ClassErreur.Erreur carries the current company name followed by a hard-coded 602. That number is probably the release number from some time ago. It never changes, so reports from newer builds cannot be told apart from older ones when we triage them. The reports should carry the version the running program actually has. This is needed in this file and in every other handler across PAYE, COMPTA and DIVERS. It lets us match each incoming error to the build that raised it without asking the user.

In this file, every catch block calls ClassErreur.Erreur with ex.ToString() and a context string. That string is built as Class_societe._nom_courant, then a space, then the literal 602. The same pattern appears in the payroll, accounting and saisie classes. Small variations exist. Some call through RecupErreur or the fully qualified BraleZo.RecupErreur namespace. Some use the string "602" instead of the integer. One writes 602.ToString(). One uses a " v." separator instead of a plain space. Nearby comments disagree about what the number means. Some call it a code that identifies the handler, and one calls it a version number that is fixed at 602. Because the value is the same everywhere, it cannot identify a handler. So it is almost certainly a stale version marker.

The cause is plain duplication. The value was typed in by hand at each call site, so nobody bumps it when a release goes out. I want a single source of truth, and the program already exposes Program.maj, which probably holds the current update number. I could add a constant or a helper that builds the whole context string. However, a helper would touch every call's shape and arguments. Swapping the literal for Program.maj keeps each call's form intact, and it keeps the existing separators, including the " v." one, so report formats stay as they are.

The mixed forms need some care. Where the literal was the string "602", concatenating Program.maj still yields a string. Where the code had 602.ToString(), Program.maj.ToString() does the same. Concatenation with a string works whether maj is numeric or textual, but I should confirm that it is a static member reachable from every namespace involved. The comments that mention 602 will no longer describe the behaviour and need a look. The thread lambda here also logs from a background STA thread. A static read should be fine there, but maj has to be set before any handler can fire.

Beyond this file, every remaining occurrence of the literal in error-reporting calls has to change too, so I should search the whole solution for 602 near ClassErreur. A test should force an exception in a few of these handlers and assert two things. First, the context passed to ClassErreur.Erreur ends with the current Program.maj value. Second, the company name and the separator, a space or " v.", are unchanged.